The local list in CreateElementInfo is named oldAddedNodes, but it holds the element infos that this call has just created: the new ConfigElementInfo for the element and, recursively, those built for its child elements. The name suggests earlier or stale nodes, which misleads anyone reading or changing the method. Rename it so the name says what the collection holds and what the method returns. Behaviour must stay exactly the same.

CreateElementInfo builds a ConfigElementInfo for the given XmlElement. It uses the description, version and url attributes from refElement when one is given. It then attaches the info to its parent with SetElementInfoParent and prepares its attributes. After that it walks the element's child nodes. For each child element it recurses, looking up the child's reference entry by the parent's display path plus the child's name. Every info produced this way goes into a local list, first the element itself and then the recursive results through AddRange, and that list is returned as an ICollection. Nothing in that list is "old"; it is exactly the set of nodes created during this call. The name oldAddedNodes is the only thing wrong here.

I'll rename the local to createdElements at its declaration, the Add, the AddRange inside the loop, and the return. It is a method-local variable, so no callers or other files are affected. The order of insertion, the SuppressChangeEvents/ResumeChangeEvents pairing and the return type all stay as they are. No new test is needed beyond the existing ones still passing. If a test exists, it would check that the returned collection lists the parent first and then its descendants in child order, and that order is unchanged.